In the test harness, placed shelves and other placed elements never learn what kind of thing they are. Flags such as whether a piece carries products or animals, is lighting, a till, a door, a lift or a restaurant are private on PosicionaItemyConfirma. In the real game each prefab sets them in the inspector, but the harness builds prefabs in code and has no way to set them. A shelf dropped in a test therefore behaves like a generic object. Pressing a finished merchandise shelf should open its purchase panel, just as it does in the game.

PosicionaItemyConfirma keeps its per-prefab identity in private bools: tieneproductos, tieneanimales, muestragenerotipocolgador, the whole es* family from esiluminacion through esunrestaurante, and the graficocentrado/graficocentradoy/anclajecentrado alignment flags. Nothing in the script assigns these at runtime, as far as I can tell. They are meant to be ticked on each prefab. Our scene builder creates the templates itself, so every element comes out with all of them false. A shelf with tieneproductos false presumably never opens the buy-goods flow when clicked.

I'll make those fields public, keeping actualizapiezaderopa private because it is runtime state and not prefab data. A comment will say each prefab sets them. I could have the script derive them from its own name or path, but that would add test-only logic to game code and would drift from what the prefabs really declare. Making them inspector fields matches how the game already configures them. Public fields are also serialized, so the real prefabs keep working once their values are set. That needs a look in the editor. In the harness, the template factory gets a helper that sets them from the resource folder: ESTANTERIAS and RESTAURANTES have products, ESTANTERIASANIMALES has animals, PUERTAS/PUERTAENTRADA is the entry door, and so on. Note that ESTANTERIASANIMALES also starts with ESTANTERIAS, which is correct here because animal shelves carry products too.

The test should place a shelf from the design menu with the Arrastra helper, which then has to be callable from another test class. It finds the placed object by name and checks it starts under construction. Then it clears the construction timer, clicks the shelf, and asserts that mododejuego becomes 3 with CategoriaActual 1, and that the scene reports no errors.